The quad setup in the sprite loaders stores the right and bottom edges of the rectangle in locals called w and h. That reads as a width and a height, which is wrong, and a comment has to warn readers about it. The same quad-building code appears in both the text loader and the binary loader. Make the names say what the values are so the warning is no longer needed. Behaviour must not change. This is part of a wider effort to clear misleading or unclear local names across the project.

Both loaders read x, y, m_width and m_height. They then compute w = x + m_width and h = y + m_height and fill m_rect's eight floats as the four corners of a triangle-strip quad: (x,y), (w,y), (x,h), (w,h). The text loader gets its values from tokens split on spaces, and the binary loader reads Int16s. Neither w nor h is a size. They are coordinates, so they sit right next to m_width and m_height and invite confusion. The text loader carries a comment, with a worked example, only to explain this. Renaming them to right and bottom fixes the cause. With the new names the comment adds nothing, so I drop it rather than keep it in sync. I leave m_width and m_height alone, since they really are sizes.

This is a local rename in two methods and nothing else moves. The reads, their order, the corner layout in m_rect, m_scale, m_rotateVal and m_flipVal stay the same. I need to check that no other local in either method is already called right or bottom. The other renames in this sweep, such as lift, leftX, vectorLength and expRatio, are separate files and do not touch this one. A test only needs to confirm that loading the same text and binary data gives identical m_rect values, for example right = x + width in slots 2 and 6 and bottom = y + height in slots 5 and 7.